When an iCalendar event or task has a DURATION, or has neither DTEND nor DURATION (nor DUE), its computed end or due time is wrong on import or update. The result should be based on the DTSTART of the incoming component, not on whatever start the existing schedule object already holds. Otherwise rescheduled items keep a stale end time, or one shifted by the old start.

In the import/update path for events and to-dos, the code checks whether the incoming component has a nonzero Duration. If it does, it copies StartTimeZone into EndTimeZone and sets end (or due) to scheduleObject.Start plus that duration. If it does not, it falls back to scheduleObject.Start, adding one day for date-only starts: StartIsDate for events, and for tasks a DTSTART whose first value is not a DateTimeValue. The problem is that scheduleObject.Start is the start already stored on the target object. Unless something earlier in this method has already copied the component's start over, it can be stale when an existing item is being updated with a new DTSTART, so the end comes out relative to the old start. updatingComponent.Start is the value that actually belongs to the component being applied, and RFC 5545 defines DURATION and the implied one-day or zero-length end relative to that component's own DTSTART.

So I base every one of these calculations on updatingComponent.Start and leave the branching and the time-zone assignment as they are. I still need to check that updatingComponent.Start is in the same time representation scheduleObject.Start would hold, for example local versus UTC and date-only midnight. A test should update an existing event and an existing task with a changed DTSTART plus a DURATION, and also with no end at all, both with date and date-time starts. It should assert that the end or due equals the new start plus the duration, plus one day for date starts, or the new start itself for date-time starts.